The SiblingHelper argument to LiteModelUtils.FindLocalDeclaration and the matching local variable in the provider's FindLocalDeclaration are named "pegs". The name gives no clue what the object is. Readers have to look up its type to follow the code. Both places should use a name that says what it holds, and behavior must not change.

In LiteModelUtils.FindLocalDeclaration the walk goes up from start and stops before an enclosing type declaration. At each level it gets the previous siblings of the current element. If the optional SiblingHelper is non-null, it asks the helper for them. Otherwise it calls the static GetPreviousSiblings fallback. Then it checks each sibling for a matching IBaseVariable. The provider-side FindLocalDeclaration takes the helper from the resolving cache when one exists and passes it through on both paths, with and without the locals cache. The helper is named "pegs", and it is unclear what that means, so I will rename it to siblingHelper to match its type.

The parameter name is part of the public static method's signature. Callers that use the named argument "pegs" would break, so I should search for any. Positional callers are not affected. The provider's local variable has to be renamed as well so the two stay consistent. No logic changes, so the null-helper fallback and the cache order stay as they are. The existing tests for local lookup, with and without a helper, should still pass unchanged.